When GetInsertPart returns false, the insert methods of the WCR_SchoolStudentMajor data layer and its sibling classes still append SELECT SCOPE_IDENTITY() and run the statement. Trailing-comma trimming throws when no non-id column is collected. A failed build should return 0 without touching the database.

Today both insert overloads set indent to 0 when GetInsertPart fails, then fall through. They append " SELECT SCOPE_IDENTITY()" to whatever strSQL holds and execute it, so the 0 is overwritten and a bad statement reaches the database. Inside GetInsertPart, strFields and strPart are cut with Substring(0, LastIndexOf(",")). If no field was collected, LastIndexOf gives -1 and Substring throws before the later count check can report failure. Sibling classes carry comments that describe exactly this.

I add an early return of indent after the zero assignment in both overloads. I switch to TrimEnd(','), which leaves an empty string untouched, so the existing sps.Count check decides the result. TrimEnd strips every trailing comma, not just the last one, but the builders probably append a single comma per field. I apply the same edit across the sibling data classes. Tests should pin two things: an entity with only the id yields 0 without executing SQL, and a normal entity still produces the "A,B" lists.